Clearing, saving or submitting a checklist checks first how many delivery orders are closed for the batch run. If that lookup fails, through a thrown exception or an error response, the command still carries on as if nothing were closed, and a thrown exception gives the user no feedback at all. Failed lookups should stop the action and show the error. The busy indicator should also stay correct when the lookup runs inside an operation that is already busy.

Right now GetClosedDeliveryOrderCountByBatchRunId starts count at 0, sets IsBusy to true, and on an unsuccessful response shows an alert but still returns 0. A thrown exception is swallowed silently and also returns 0. The three callers, OnClearChecklistItemsValue, OnSaveChecklistItemsValues and OnSubmitChecklist, only branch on count greater than 0, so a failed check looks just like "no closed orders" and the operation goes ahead. That is the wrong default: we would clear, save or submit without knowing the true state. The method also forces IsBusy to false in both the catch and the finally, which turns off a spinner that a caller may have set before calling in.

I'll return -1 as a failure sentinel from both the error-response branch and the catch, show ex.Message in an alert in the catch, and have each caller return early when count is below 0. A real count can't be negative, so -1 won't clash with real values, and this is lighter than adding a result type or throwing to the callers. For IsBusy I'll record the value on entry and restore it rather than forcing false. Tests should pin down three things: an error response makes each command stop; an exception shows an alert and stops; and an IsBusy that was true before the call is still true after it.